The local in the rope-building code that holds each node's mass is named as if it were an inverse mass, but it stores the plain mass. This misleads anyone reading or tuning rope physics. Rename it so the name matches what it holds, with no change in behaviour.

In the rope setup, segmentMassInverse is computed as settings.rigidbody.mass divided by (settings.segments - 2). That is a per-node share of the configured mass, not its reciprocal. The value is then assigned directly to nodeBody.mass in the node creation loop. The computation is correct for a mass. The name is wrong, and it sits right beside mSegmentsInverse, which probably really is a reciprocal since segmentDistance is multiplied by it. A reader could easily assume this value is also a reciprocal and "fix" it into a bug.

I am renaming it to segmentMass and leaving the expression unchanged. I am not changing the calculation. The existing comment says the mass is deliberately split over segments - 2, and this task is about the name, not that choice. Only the declaration and the single assignment use the name here. Behaviour is identical, so a check only needs to confirm that node masses match what they were before.